The board's pop-ups (the names in UIConsts.POP_UP_NAMES) cannot be set up from a scene's list in Resources/Data/Scenes. When a scene file names one, loading logs "Data/Scenes/<scene>: no form <name>" and the pop-up is never made. It has no form id, so it is not created later on request either. Its show event then finds nothing to show.

Scene lists should be able to name these pop-ups next to ordinary forms. Each one named should be built with the scene from its view, get its controller class, and stay hidden until its own show event. Names that are neither a form nor a pop-up should still be reported.

Today UICreator reads each scene's list and matches every name against UIConsts.FORM_NAMES. Blank lines and lines starting with "#" are skipped. Any other name without an index is logged as "no form" and dropped. Start then walks GetFormsArray() and calls CreateForm for each FORM_ID. Pop-ups have no FORM_ID at all, so the list has no way to say "this scene holds this pop-up", and the error branch swallows them.

I could give pop-ups form ids, but they are not forms. They are not opened through the form-opening path, they place themselves in their own Show, and they hide themselves in their own Start. Creating them dynamically the first time they are asked for does not fit either, because nothing asks UICreator for them: they only react to their show event, so they must already exist.

So my plan is for the loader to check POP_UP_NAMES only when the name is not a form. A name in both lists therefore stays a form. Each pop-up is recorded as a FormData with a separate type value. Start then walks the Forms list itself and branches on that type, which keeps creation in list order and so keeps sibling order under the canvas. I still need to check that FormData has a constructor taking a name and a type. I also need to check whether GetFormsArray, and anything else that reads Forms, copes with entries that have no valid Id.

Pop-up creation follows the pattern of the forms. It loads Prefabs/UI/<name> if there is a view, and otherwise makes a bare RectTransform object. It parents the object to the canvas without keeping world position, names it exactly as listed, and adds the class from UIConsts.CLASS_POP_UP_NAMES only when the view does not already carry it, so there is never a duplicate. Pop-ups are not put in _forms, so form lookups and closing do not touch them.

A test should load a scene data file listing a form and a pop-up, and check three things. First, both appear under the canvas in list order. Second, the pop-up object carries its class exactly once and no "no form" error is logged. Third, a name in neither list still produces that error.